Two comments in the device configuration code point to names that do not exist in the code. One says bits are "counted by bfu" and another cites "bft(0,0,0,7)". The comments should name what the code actually calls, so readers can follow them.

Both comments sit directly above code that already says what they mean to describe. In the non-dynamic branch, legacy output is enabled only when output is CDevConfig.OUTPUT.LEGACY and Program.CountBits of OutputMask is greater than 0x0001. Yet the comment credits "bfu" with the counting. In the RuntimeFw setter, a value is kept only if it is greater than Program.ToUInt32(0x00, 0x00, 0x00, 0x07), and lower values are raised. That comment cites "bft(0,0,0,7)". Where these names came from is unclear, but they do not match the calls, so I rename them to CountBits and write the constant as the plain 0.0.0.7.

I am touching comments only, so behaviour does not change and no test is needed beyond the code still compiling. The setter compares with a strict greater-than, so a value exactly equal to 0.0.0.7 also goes to the else branch. The "never lower than" wording stays true either way. Other comments elsewhere probably carry the same stale names and still need a check.